In the game scene, the Music, Sound and PlayMode toggles are only ever built inside the settings panel of the popups. The game's pause panel needs those same toggles directly on it, so a player can switch them mid-run. The main menu should keep them in its settings panel, exactly as it does today.

Right now PopUps.Make creates the SettingsPanel and parents the three toggle buttons, Music, Sound and PlayMode, to settings.transform. Each button calls toggle(name) and is stored in the knobs dictionary, which then offsets every knob's anchoredPosition3D. So the toggles always end up under the settings panel. The game scene probably builds its pause panel separately and wants the toggles on it. Rebuilding the toggles there would duplicate the knob setup and the toggle wiring. I'd rather keep one builder and let the caller pick the parent.

I'll add an optional Transform toggles parameter, defaulting to null, and parent the buttons to toggles ?? settings.transform. Existing callers keep today's behaviour without edits. The knob offset still applies whichever parent is used. ModeNotice and Close stay on the settings panel, so in the game that panel keeps its notice and close button but loses its toggles. I still need to check whether anything later in Make, or the PopUp component, finds the toggles by looking under the settings panel. If so, that lookup breaks once they move. A test should confirm that with toggles given, the three buttons parent to it and still call toggle with their names, and that without it they stay under SettingsPanel.